On the settings screen the two colour-scheme labels are swapped relative to the schemes they select. Option A shows "BLOOM" and option B shows "SOMBER", yet each button applies the other scheme. Each label should name the scheme its option actually applies, so players pick what they read.

Right now the settings screen fills colorAText from the "Color1_SchemeName" PlayerPrefs key, defaulting to "BLOOM". It fills colorBText from "Color2_SchemeName", defaulting to "SOMBER". Option A corresponds to the somber scheme and B to bloom, so each label names the wrong one. I could relabel by swapping only the defaults, but a stored name would still land on the wrong button. The fix has to swap the keys as well. A should read Color2_SchemeName with a "SOMBER" default, and B should read Color1_SchemeName with a "BLOOM" default. I'll update the comment there to say A carries the somber name, since the cross-over looks like a typo otherwise.

The existing reopen test already checks which outline is enabled after switching to B. I'll extend it to assert the label texts too: colorAText must read "SOMBER" and colorBText "BLOOM". That pins the mapping when no names are stored. Whether that test leaves PlayerPrefs empty probably still needs a look.